The talvoZo forms refer to the shared library under more than one namespace. This file uses `_draviRiaLib.Classes`, and other forms use `_dalmeMex.Classes`, even though the library code now lives under `_31AppsLib.Classes`. The result is that the app no longer builds cleanly against the consolidated library. I want every reference in this form, including the using directives, the designer-declared search box type and the remote user-list sync call, to resolve to the single library namespace. That keeps the project building and gives it one consistent name going forward.

Today this form imports `_draviRiaLib.Classes` and its Entity, `_OAuth` and `_Pager` sub-namespaces. It declares and constructs `txtSearch` as a `_draviRiaLib.Classes.TipTextBox`. In the background sync worker it calls `_draviRiaLib.Classes.Logic.CLImportUserLogic.Instance.GetRemoteUserList()` by its fully qualified name. The library classes, such as `CLImportUserLogic` and the logic and form base types, are declared in `namespace _31AppsLib.Classes...`. So these references no longer point at the right place. Sibling forms have the same problem with a `_dalmeMex` prefix.

The fix is a namespace rename only. I'll change the four using directives, the two `TipTextBox` type references (the field and the designer `new`) and the qualified `CLImportUserLogic` call to `_31AppsLib`. I could drop the qualification on the `GetRemoteUserList` call and rely on a `using _31AppsLib.Classes.Logic`. Keeping it fully qualified mirrors the existing style and avoids adding an import that might bring in ambiguous names, so I'll leave it qualified. The designer code must be touched too, or the form designer will fail to load the control type. No behaviour changes: the `CLScanLog.GetRemoteScanLogs()` call, the progress message, and `ReloadSpots` via `Invoke` stay as they are.

Other forms using `_dalmeMex` need the same treatment so nothing stale remains. A project-wide search for both old prefixes, including `.resx` and designer files, is worth doing. The real check is that the solution compiles and this form opens in the designer with `txtSearch` intact. A sync run should still populate the user list through `GetRemoteUserList`.